In GveData, two places use throwaway names for local variables that carry real meaning. One is the player looked up for each challenger in the challenger-building code. The other is the list of team members who are not yet ready in the readiness check. Names like "tempPlay" and "tempList" hide what the values are, which makes the logic harder to read and review. The code should read clearly, and its behaviour must stay exactly the same.

When challengers are built, each entry in playerIDs becomes a GveChellengerInfo. The code then looks up the matching GvePlayerData in playerList by roleID and copies over roleName, rolePower, headID and headFrameID before calling AddChellengingPlayer. That lookup result is named tempPlay, which says nothing about what it holds, so I'll call it teamPlayer. In the readiness path, the code collects every player whose serverLineState is not GveLineState.Ready and who is not isLeaderInTeam. It then joins their roleNames with "、". That list is called tempList, but it holds exactly the not-ready non-leaders, so notReadyPlayers fits.

This is purely a local rename, so nothing outside these method bodies needs to change. I'm not extracting helpers, switching to LINQ or string.Join, or touching the odd "Chellenge" spelling. Those spellings are field and type names that probably appear elsewhere in the project. Renaming them would widen the change beyond making these locals readable. I need to check that every use of each old name is replaced, including the loop bound and the `i < Count - 1` separator condition, so the build still passes. I also need to confirm that no new name collides with another local in the same scope. No new tests are needed. Any existing coverage of the ready-check message and challenger population should keep passing unchanged.